The using block at the top of this Zennorio.Gui source file has collected imports the file no longer needs. They include comnia.synath and its CommonExtensions, the Screenshot and Snapshot namespaces, the measurement-layout namespaces, and a MeasurementLayoutUnitControlPadding alias. They add noise, hide which modules the file really depends on, and make later refactoring harder. Trim the list to what the code actually uses, with no change in behaviour.

The file still imports a long set of namespaces: comnia.synath, Communication.ArborSonic, Config, WindVelocity units, the evaluation Results, Styles and SafetyFactors namespaces, CrownControl, Measurements and MeasurementLayout, Screenshot, Snapshot, Snapshot.Export and View.Utils. It also declares an alias, MeasurementLayoutUnitControlPadding, for LabelNumericLayout.LabelNumericLayoutControlPadding. Related work in this area is moving GUI pieces into their own classes, such as the spatial editor and the layer list, so the remaining code here probably no longer touches these. I plan to keep the imports the code still uses: ArborSonic3D.Utils, Bluetooth, Content, Evaluation, the F3DModel evaluation namespaces including EN1991, Log, Model, Units, Translation, View.Gui and the System ones.

Dropping an import is not always inert. If CommonExtensions supplied extension methods, those calls stop compiling. Removing a namespace can also change which type a short name binds to, or clear up an ambiguity. So I rely on the compiler, not on reading the code, and I check that every use of the alias has gone before I delete it. A clean build with no new errors or warnings, plus an unchanged run of the existing GUI tests, should confirm that behaviour is identical.